The karaoke settings code decides recording mode and the microphone type (vocal or instrument) by comparing against bare hex numbers such as 0x42, 0x4, 0x1 and 0x2. These appear in the recording-mode check, in the microphone selector's item values, in the text for the selected microphone, and in the logic that shows the second mic's controls. Readers can't tell what the numbers mean, and a change to the profile or microphone definitions would leave these checks silently out of step. These checks should use the project's named profile and microphone-type definitions, with no change in behaviour.

Right now `IsRecordingMode` treats the current hardware profile as recording only when `MainIndex` equals 0x42 and `SubIndex` equals 0x4. When no profile is loaded it falls back to `MalcolmUtil.IsInternalTest()`. The microphone selector adds items whose values are the literals 0x1 for vocal and 0x2 for instrument. `UpdateMic2ConfigControlsUI` shows the second mic's volume and listen grids only when the type is 0x2. `GetMicrophoneConfigText` maps 0x1 and 0x2 to resource strings and anything else to an empty string. The logic is correct, but the meaning sits in the literals, and every site has to agree on them by hand.

The project already has named definitions for these values: `etProfileCategory.Karaoke`, `etProfileKaraokeIndex.KaraokeSubCategoryRecording`, and `ctMicrophoneConfigType` with its `MicrophoneConfigType_Vocal` and `MicrophoneConfigType_Instrument` members. I plan to cast those to `UInt32` at each comparison and item value, the same way the literals are cast now, so the types line up with `MainIndex`, `SubIndex` and `AMicType`. Before I switch, I still need to check that these members really equal 0x42, 0x4, 0x1 and 0x2. The whole point is a rename with no change in behaviour, and a mismatch would quietly break recording-mode detection or the selector.

I'm leaving the bitmask tests on `uiMicType`, `(uiMicType & 0x1) == 0x1` and the 0x2 one, as they are. They test bit positions in the mask that `GetMicrophoneConfigTypeBitmask` returns, not a selected type value. That only lines up with the enum if the enum is defined as bit flags, which I'd rather not assume here. The values stored in the combo box and later compared in `UpdateMic2ConfigControlsUI` and `GetMicrophoneConfigText` are the ones that must stay consistent with each other. Switching all of them to the same named members keeps them in step. Nothing outside this file should need to change.

A test should pin down that the behaviour is identical. `IsRecordingMode` should return true only for the karaoke category with the recording subcategory, return false for other subcategories, and still fall back to `IsInternalTest` when the profile is null. Selecting instrument should make the second-mic grids visible, and selecting vocal should hide them. `GetMicrophoneConfigText` should return the vocal and instrument strings for those two types and an empty string for any other value.